Several smoothing filters give wrong results. The simple Savitzky-Golay filter is off at 23 and 25 points. Repeated passes do not smooth evenly around a spike. With log data it turns zeros into the wrong value and overwrites the loaded input. The weighted least-squares fit with log Y returns values that are still in log space. The Savitzky-Golay filter with separate left and right points is only correct when both sides are equal. Each filter should give the textbook result for any window, keep the original data untouched, and show log-mode output in the data's own units.

The simple Savitzky-Golay path reads its weights from the aFactor table, indexed by aIndex - 2. Each row holds the normaliser in column 0 and the centre and side weights after it. Rows 9 and 10 are the 23- and 25-point quadratic kernels. Row 9's weights sum to 805, but its normaliser is 806. Row 10 has 322 where the quadratic formula gives 342, and its normaliser should be 5175, not 5135. Row 9 therefore scales the data slightly and row 10 bends it, and a plain quadratic does not pass through unchanged. I am correcting just those three constants, since the other rows look right and rewriting the whole table would add risk.

The multi-pass branch, probably the cumulative one, writes each smoothed point back into aSmoothedY while the same loop still reads neighbours from it. Points to the right are then built from already-smoothed left neighbours. The filter becomes recursive and lopsided, so a single spike comes out asymmetric after a pass. Running the loop backwards would only move the bias to the other side. The clean fix is to copy aSmoothedY at the start of each pass and read only from that copy. Every output then comes from the previous pass alone.

The log transform has two faults. Zeros are replaced with 0.000001 after the log is taken, so after the back-transform they become roughly one instead of roughly zero. They should get the log of that tiny value instead. In the branch that logs aDataY directly, the caller's array is changed in place, so the loaded input is left holding logarithms. I will clone aDataY before the loop so the caller's data stays as it was.

In the weighted least-squares fit, when WLSM_LOG_Y is 1, the polynomial is evaluated in log space and stored as is. The stored value should be Math.Exp of the sum when log mode is on. Because aSmoothedY[gg] is reassigned on every term, only the last write matters, and that write sees the full sum.

The separate left/right Savitzky-Golay filter reads SHIRLEY2_C, which appears to use wrap-around order. Offset 0 is at index 1, negative offsets count up from there, and positive offsets count down from the top, at nl + nr + 2 - n. The present code has it mirrored: it takes n >= 0 as c[n + 1] and negative n from the top. With a symmetric window and quadratic weights the mirror makes no difference, which is probably why nobody noticed. With NL = 4 and NR = 1 it applies the weights back to front. I am flipping the test to n <= 0 with index 1 - n, and the other case to nl + nr + 2 - n. This goes in all three loops: the left-edge loop with its i + n >= 1 guard, the interior loop, and the right-edge loop with its i + n <= aDataCnt guard. I also need to check that the coefficient generator really stores them in this order.

Tests should show that a quadratic survives the simple filter at 7 and at 25 points. A 41-point unit spike put through two cumulative 5-point passes should end with a centre of (17² + 2·12² + 2·3²) / 35², with points 18 and 22 equal. The asymmetric (4, 1) window should keep a quadratic inside its edges. A log-mode run should leave the loaded zero at 0.0.